The player HUD's name handler is called `OnChange_Name`, while every other stat handler in the class uses the `OnChanged_` prefix. This one mismatch makes the handlers harder to search for and to read as a set. Rename it so all the handlers share one naming pattern.

Right now `Start` registers a change listener for each player stat: `Name`, `Level`, `Health`, `Stamina`, `Hunger` and so on. It then calls each handler once by hand so the HUD shows current values before any change event arrives. Every handler is named `OnChanged_X` except the name handler, `OnChange_Name`, which only sets `_nameLabel.text` from `Player.Name.Get()`. Nothing is broken. It is just the odd one out, and it breaks searches for `OnChanged_` across the HUD.

I'll rename it to `OnChanged_Name` and update both places in `Start` that use it: the `AddChangeListener` call and the manual first call. The behaviour stays exactly the same. The method is private, so outside this class nothing else can call it. Still, anything that refers to it by string name should be checked, such as a serialized event hookup in the scene. A test only needs to confirm that the name label still fills in at start and updates when `Player.Name` changes.